Reports and transaction totals need to be filtered either by a single day or by a whole calendar month. Today the period helper only handles charge-rule periods, so callers have no shared way to get a day or month range from a date. Add that, so totals filtered by day or by month are computed consistently.

CalculatedPeriod already turns a date and a ChargeRule into a period. For Monthly it starts at the first of the month, and its end is the first of the next month, so the end is exclusive. The switch default gives a one-day span, day to day plus one. That suits billing, but the new operations and totals filtering probably wants a plain day or month range that does not depend on ChargeRule. I add a small PeriodType enum with Day and Month, plus a static factory that takes a date and a PeriodType.

Here the end date is inclusive. A month runs from the first to the last day (start plus one month minus one day). A day starts and ends on the same date. Time of day is dropped with .Date. This differs from the existing exclusive ChargeRule ends, so callers building queries need a look to be sure they compare against the end of the day. Tests should pin down a mid-month date with a time part, month-end cases such as February in a leap year, and Day returning equal start and end.